The extra-activity absence services compare absence types against bare numbers: 99 for annulled absences, 1 for unjustified, and 2 through 6 for the other categories. Nothing in the code says what each number means. It is easy to swap two of them, for example justified and disciplinary, when adding or editing a count, and the same numbers are repeated across several services. I want every one of these checks to refer to the absence type by name, with the filtering and totals behaving exactly as they do now. One loop variable named as if it were a student also needs a name that matches what it holds.

Every method in this service filters or buckets the rows from FaltasService.GetDetalhesFaltas by IdTipoFalta using integer literals. The list, totals and report methods all drop rows with IdTipoFalta 99, which are the annulled absences. TotalFI counts rows with type 1, and the report method keeps only type 1. The per-enrollment summary sums Total into FI, FM, FJ, FD, FP and TPC using 1, 2, 4, 3, 5 and 6. The order is the trap here: FJ is 4 but sits before FD, which is 3. A reader has to already know the mapping to check it is right.

The same literals appear in the sibling services. One builds an almost identical FI/FJ/FM/FD/FP/TPC object. Another has the totals and report helpers. Two more push IdTipoFalta != 99 into the JoinSqlBuilder Where clauses. Fixing this one file would leave the mapping spread across several places and inconsistent, so I'm changing all of them the same way.

I'll compare against ETipoFalta members cast to int: Anulada, Injustificada, Material, Disciplinar, Justificada, Pontualidade and TPC. The enum's values have to line up exactly with the current literals: Injustificada 1, Material 2, Disciplinar 3, Justificada 4, Pontualidade 5, TPC 6, Anulada 99. I still need to confirm that against the enum definition, or set those values myself wherever the enum is declared. The other option the code suggests is a set of int constants on some class. An enum is a better fit because the model already carries the type as a plain int id, and a single named type documents the whole set. I'm keeping IdTipoFalta as an int on the DTOs and casting at the comparison. Changing the property type would reach into the data layer and the SQL mapping, which is a much bigger change than this needs.

The risky spot is the expressions handed to JoinSqlBuilder. There, (int)ETipoFalta.Anulada sits inside an expression tree that gets translated to SQL, not run in memory. The builder has to reduce that cast to the constant 99. If it doesn't, the query text breaks or the filter changes. I need to check the generated SQL in those two places. The in-memory LINQ filters carry no such risk, because the cast is just a constant there.

While I'm in the per-enrollment loop, the foreach variable is called aluno, but it iterates matriculasExtra and each item is an enrollment that gives an IdAtividade. I'm renaming it to matricula, and the similar att loop in the sibling service gets the same name. I'm not changing the loop body: the lookup of faltasAluno by IdAtividade, the empty-name fallback when the activity is missing from dadosAtividades, and the per-enrollment detail query all stay as they are.

Tests should pin the behaviour down so the refactor can be shown to change nothing. Feed in a set of detail rows that covers each type plus an annulled one. Then check the following. Total leaves out the annulled row. TotalFI counts only the unjustified rows. The report list holds only unjustified absences. In the per-activity summary, FJ and FD get the justified and disciplinary sums and are not swapped. The Faltas list for an activity never includes annulled entries. One more case: a student with only annulled absences should get back an empty list or a zero TotalFaltas, as today.